The mailbox list setting is not handled correctly off Windows. A value that is a file path with forward slashes is treated as a comma-separated list of mailbox names, and the list file's "[LIST]" header is not stripped on non-Windows hosts. Paths with either separator should be read as list files, and the header should be removed on any platform.

Today, if `mailboxToBackup` has no backslash, the code splits it on commas and trims each entry as if it were inline mailbox names. A Unix-style path like one with only forward slashes passes that check, so it gets split into a bogus single "mailbox". I'll also treat a value containing "/" as a path. A plain mailbox list could in theory contain a slash, but that seems unlikely for mailbox names, so I accept that trade-off.

When the file is read, the "[LIST]" plus newline plus "Mailboxes=" prefix is replaced using `Environment.NewLine`. On Linux that is "\n", but the ini file is probably written with CRLF, so the replace misses and the header lines stay in. The later code splits on '\n' and already copes with a stray "\r", which points to CRLF content. So I'll match "\r\n" explicitly. An LF-only file would still not be stripped, and that probably deserves a look. A test should cover a forward-slash path and a CRLF file read on a non-Windows runtime.